The custom-body loading and the lot key filter rely on bare numbers (300, 500, 1000, 2000, 10000, 1000000) to place fictive bodies, points, numbered and unnumbered asteroids, and lots in the Body numbering space. The same ranges are also written out by hand elsewhere in the code. These literals can silently drift apart. The ranges should be defined once and used consistently, with no change to any assigned Body values.

Right now this file builds Body keys for custom objects by adding counters or catalogue numbers to hard-coded bases. Fictive bodies start at 300, points at 500, and numbered asteroids go to 10000 plus the catalogue number. Non-numeric asteroids count up from 1000000. LotKeys filters keys in the range from 1000 up to, but not including, 2000. Lot creation, asteroid-name parsing and the engine's number mapping repeat those same literals, and midpoint ids start at 2000. If any one copy changes, the rest break without warning. So I am switching to the named offsets on Const (FICTIVE_OFFSET, AST_OFFSET, NAST_OFFSET, PNT_OFFSET, LOT_OFFSET, MIDP_OFFSET) everywhere together. Using MIDP_OFFSET as the upper bound of LotKeys makes it explicit that lots end where midpoints begin.

I keep the numeric values exactly as they are, so existing keys, the order-dependent fictive numbering and the asteroid mapping do not move. The comments that still quote 300 and 10433 stay correct. A test should check that "433" still becomes 10433, that the first fictive is 300, that non-numeric asteroids start at 1000000, and that LotKeys includes 1000 and excludes 2000.